In the Packets debug window, the field holding the main view model is called `win`, and the constructor parameter is `_win`. That reads as if it were a window, so the code is confusing. It should be named for what it holds, matching the naming used elsewhere in the code, with no change in behaviour.

The Packets window stores a `ViewModel.MainViewModel` in a field called `win`, passed in as `_win`. Window_Closing uses it to clear `Debug_Win_IsChecked`, and it only cancels the close when `reallyClose` is false. The name suggests a window object, but the field holds the view model. Other code in the project already calls the main view model `vm` (for example `vm.firmware.openHex()` and `vm.Check_Connected`), so I rename the field to `vm` and the parameter to `_vm` for consistency. I keep the underscore-prefixed parameter style rather than reworking the constructor.

This is a pure rename inside the class, and the type and the public constructor signature keep their shape. Callers that pass the view model positionally need no change. Any caller using the named argument `_win:` would break, so that still needs a quick search. A test only needs to confirm that closing the window still sets `Debug_Win_IsChecked` to false and still cancels the close while `reallyClose` is false.